The names argument is documented and marked as optional in these functions, but leaving it out does not work. In one function, omitting it only passes the size check when there happen to be exactly two distributions. In another, it is still read and coerced as if required. The text-building step also reads the names position without checking that it was passed. Calls without names should simply work for any number of distributions, and a genuine size mismatch should still be reported when names are given.

There are three places where an omitted names argument goes wrong. In the first function, when `parameters.Count` is not above 2, `rows_names` keeps a hardcoded default of 2. The check that the arrays have equal size then fails for every distribution count except two. That coincidence probably explains why the fault went unnoticed. In the function whose first four arguments are x, distributions, weights and names, `parameters[3]` is coerced without any look at `parameters.Count`. The code that builds the argument text reads `parameters[2].IsEmpty` directly, so a shorter parameter list would index past the end.

The fix that matches the existing "used only when no names argument is passed" comment is to default `rows_names` to `distrib_count`. With that default, the equal-size check passes on its own when names are absent, and it still compares real lengths when names are present. I prefer this to special-casing the comparison, because that would duplicate the condition. In the second function I guard the coercion with `parameters.Count > 3` and use the same default. I also reword the summary so it no longer claims names is always coerced. In the text builder I put a count check in front of the emptiness test. I still need to confirm that nothing after these points reads `namess` when it was never assigned. Definite assignment should flag that anyway.

Tests should call each function without names using a distribution count other than two, for example three, and expect a real result rather than the size error. They should pass names whose length differs from the distributions and still get the same-size error. They should also check that building the text from a parameter list without names does not throw.